Opening help in the DC screen leaks resources. Each time help is shown, a help form is created and never shown or used, and the modal help windows are not released once closed. Repeated use should not leave orphaned forms behind.

In the first help handler, after the rows are added to `_dt`, the code constructs `new NorsaVo.TalviRel.frmHelpShow("DC", getAllFAQInfo(), "2801094")` and discards it. That form is never shown. Its construction still runs `getAllFAQInfo()`, which is probably a data lookup, so the work is wasted and the form is left for the garbage collector. The form that actually appears is the next one, built from `_dt` and shown with `ShowDialog()`. A second handler also shows a help form with `ShowDialog()`, using `getAllFAQInfo()` and the key "FAQDCFRMD40BDE1". In both places the dialog is never disposed. Closing a form opened with `ShowDialog` only hides it, so its window handle stays alive.

I'll delete the stray construction and call `frmHelp.Dispose()` right after `ShowDialog()` in both handlers. A `using` block would do the same job. The explicit call keeps the existing style and changes less. The result of `ShowDialog` is not read afterwards, so disposing straight away is fine. A test should check that opening and closing help many times does not grow the handle count.